After the phone app restarts and a recorded note is reopened, tapping Stop while nothing is playing reports an error. It should do nothing. The same bug probably affects a user who records a note, closes the app and comes back later. The fix should come with a test that records a note, restarts the app, reopens the note and checks that Stop is a quiet no-op.

In the tests for this file, StartAndSignIn starts the phone on a data folder with EnableTwitter turned off and then signs in as mdupont. J31 records a note through drawer 5 and AddButton. It checks that the first item of rootGridView shows a tvTimer between 00:01 and 00:09, and that tapping play reports "media: played". Nothing covers reopening that note in a fresh session, where the player has probably never been set up. That is the likely reason Stop fails when nothing is playing. The stop handler in the app still needs a look, to make it return early when there is no active player instead of raising an error.

For the test, I split the start-up out of StartAndSignIn into a Start helper, so the same data folder can be restarted without signing in again. I expect the session to still be valid after the restart, but I should confirm that drawer 5 actually opens without a fresh sign-in. J31 keeps its data folder in a local variable. After playback it calls Start on that folder, opens drawer 5, opens item 0 of rootGridView and taps stoprecord. The test should pin down that the tap produces no "error:" output. It should not assert on anything that depends on timing.